The method that saves the Defaults page settings builds the default image size and default font through several one-use local variables (a size, a font size, a font name and a font) before assigning them. This makes a short save routine longer and harder to scan. The settings should be assigned directly, and the saved values and behaviour must stay exactly as they are.

Right now the save routine returns early unless blnDefaultsLoaded is set. It then builds a Size from updnDefaultWidth and updnDefaultHeight into a local and assigns it to ImageDefaultSize. Further on it converts cmbDefaultFontSize.Text with Convert.ToSingle, reads cmbDefaultFontName.Text, builds a Font from the two, and assigns that to ImageDefaultFont. None of these locals is used anywhere else, so I can build the Size and the Font inline in the assignments. That is purely a readability cleanup.

The order of evaluation stays effectively the same, so I keep the blnDefaultsLoaded guard and the Settings.Save call where they are. The Convert.ToSingle call keeps its behaviour, including throwing on an unparseable or empty size text. That risk exists already, and I am not trying to change it here. No other code refers to these locals, so nothing else has to change. A test worth having would save known control values, reload the settings, and check that ImageDefaultSize and the name and size of ImageDefaultFont come back unchanged.